The login form refuses any text that doesn't parse as an email address, even though the bench service should decide whether a login is valid. Also, when auto-login is ticked, the last email and password are saved to the app settings and prefilled on the next start, which we no longer want. Any non-empty login should go to the service, and credentials should not be kept between runs.

Right now the form's load code reads Chk_Cfg_AutoLogin and, if it is checked, fills MTXT_Email and MTXT_Pass from My.Settings.LastEmail and LastPassword. In the login handler, an empty email falls back to GuestEmail and GuestPassword. Otherwise the handler builds a MailAddress from the text. On a FormatException it puts Txt_WrongEmail in LBL_Error and exits. After the later checks pass, it sets PressedLogin and, again only when auto-login is checked, writes the trimmed email and the password back into settings. I want to drop both parts. Loosening the check would still leave the client second-guessing the service. MailAddress has its own ideas of what is well formed, so a login the service accepts could still be blocked here.

With the check gone, the System.Net.Mail import has no other use, and Txt_WrongEmail in Languages goes away too. Chk_Cfg_AutoLogin itself stays loaded from settings. Its remaining uses still need a look to see whether the option still means anything. The LastEmail and LastPassword setting entries probably still exist, and values saved by earlier runs will stay on disk. I should check whether to remove those entries or clear them once. The saved email was trimmed, and I need to confirm whether the text sent to the service is trimmed as well.

A test should check three things: a non-email string is passed on to the service, an empty field still logs in as guest, and a restart with auto-login checked leaves both fields blank.